When a family is saved, the ERP is told about it before the save happens. If the save then fails, the ERP has heard about a family that was never stored, and it also misses any values generated during the save. Only stored families should be reported, with their final data.

Today FamiliasService.Save calls ERPIntegration.InformaFamilia on the incoming entity inside a try/catch. It logs any ERP error, including the inner exception when there is one, and only then returns base.Save(entity). That ordering is the problem. If base.Save throws, the ERP has already been told about a family that does not exist. Even when the save succeeds, the ERP got the pre-save object, probably without generated keys or defaults.

I'll call base.Save first and keep its result. Then I'll pass that saved instance to InformaFamilia inside the same try/catch and return it. ERP failures stay logged and swallowed, so the saved family is still returned. If base.Save throws, the exception now propagates before the ERP is contacted. A test should check that a failing save never reaches the ERP, that the ERP receives the returned entity, and that an ERP exception still yields the saved family.